Several things in the check-up advice form misbehave. Loading a picture over FTP leaves the server response and its stream open on every load. The button that moves the focused advice row to the end of the grid moves the wrong row when the grid is sorted or filtered. The "change common result" menu item fails when no data row is focused. The duplicate-conclusion check only looks at the first repeated conclusion text, so conflicting disease entries under a later conclusion are still saved. Please fix all four so that the form behaves correctly in these cases.

The picture load takes the FtpWebResponse and its response stream and passes the stream straight to Image.FromStream. Nothing is ever closed, so each load holds an FTP connection until the garbage collector runs. I can't simply wrap the response stream in using, because an image made by Image.FromStream needs its source stream for as long as it is used, and a disposed network stream would break later drawing. So I dispose the response and its stream, but first copy the bytes into a MemoryStream, rewind it, and build the image from that. The memory stream stays open on purpose and I'll note this in a comment. The existing catch still covers any failure.

simpleButton9_Click rebuilds the table and skips the row whose index equals selectIdex. Its doc comment already admits the problem: the focused row handle is treated as a DataTable index, which only holds when view order matches table order. If the grid is sorted or filtered, a different row is skipped. Remapping the handle to a source index is one option, but the method already holds the focused row, probably as checkRow. Comparing dt.Rows[i] against that reference is simpler and cannot drift. I'll update the summary to say the view may be sorted or filtered.

The "change common result" handler checks only gvAdivce.RowCount > 0 and then indexes GetFocusedDataRow(). That returns null when focus is on something that isn't a data row, for example a group row, so the indexer throws. Adding a null check to the same condition is enough.

In the save path, findCnt is never reset, and the loop breaks after the first conclusion that matches more than one row. Later repeated conclusions are never checked, yet the comment describes that as intended. My fix is to reset findCnt for each group with more than one row and break only when that group has more than one disease entry. The findCnt > 1 check after the loop then still blocks the save. Groups with a single row leave findCnt alone, which is fine. I'll rewrite the comment to match. Tests should cover four things. First, a group whose first repeat has one disease entry and a later repeat has two, and it must not be saved. Second, moving a row in a sorted grid moves the focused row. Third, the menu does nothing harmlessly with no focused data row. Fourth, a loaded image still draws after the response has been closed.